The message and data-point libraries that the LanroRex formula classes depend on now live under new namespaces. The formula code still names the old ones in its method signatures, its local monitor-code variables, its casts and its message-type values, so the project no longer builds against the current libraries. Every formula class, including the four-input one that combines monitor codes from all its inputs, needs to point at the current namespaces. Behaviour must stay exactly the same: the same results, the same monitor-code combining, and the same messages raised through the message sink.

The four-input formula class names the old libraries by full name throughout. GetMUCheckers, Result and SetVariableInputQuantity all take an ElriraMsgs.IRaiseMsg. Result declares its running monitor code as ElriraDP.MonitorCodeEnum. It folds in the monitor codes of mcolInputs[1] through [4] by casting to and from ZaltaDex.MCEnum around CombineMonitorCodes. On an exception it raises an ElriraMsgs.MsgTypeEnum.Error message with the "FS-0618" prefix and sets MonitorCode to ElriraDP.MonitorCodeEnum.Bad. SetVariableInputQuantity raises a Warning and returns false. None of that logic needs to change. Only the namespace each type comes from does.

The cause is simple. The message and data-point types are now published as C7mMsgs and C7mDP, and the old names no longer resolve. Because these classes probably implement a shared formula interface whose signatures have moved to C7mMsgs.IRaiseMsg, the method parameter types have to match exactly. Otherwise the classes stop satisfying the interface, and that is a harder failure than a missing type.

I could add using aliases that map the old names onto the new namespaces and leave the bodies untouched. That is a smaller edit, but it keeps the stale names alive in every file and hides which library the code really depends on. Since the references are already fully qualified, I will replace ElriraMsgs with C7mMsgs and ElriraDP with C7mDP in place, and leave the ZaltaDex qualifications alone. The FS1Formula0020a class brings the namespaces in through using directives as well as full qualification, so its using lines have to change as well as its qualified references.

One detail needs care. The enum member names are not uniform across the formula classes. This file uses MsgTypeEnum.Error, MsgTypeEnum.Warning and MonitorCodeEnum.Bad. Others use mtError, mtInfo, mtDevError4356, mcInvalid and mcDevError. I am keeping every member name exactly as it is and only changing the namespace prefix. I still need to confirm that each of those members exists under the new namespaces, because a member missing there would be a compile error in just that one class. The casts through ZaltaDex.MCEnum also rely on the integer values of C7mDP.MonitorCodeEnum lining up with the old enum. If the new library renumbered anything, the combined codes would change silently, so that is worth checking against the library rather than assuming.

The other formula classes need the same treatment: the single-input one, the one that combines only input 4's code, FS1Formula0020a, and the rest. Beyond these classes, any shared interface, FS1Value's MonitorCode property type and the project references probably need a look too. They must point at C7mDP and C7mMsgs, or the assignments to Result.MonitorCode will not type-check.

Tests should pin down three things for this class. First, a normal Result call combines the codes of all four inputs just as before. Second, when the calculation throws, Result returns a value with a Null Value and MonitorCode Bad, and an Error message starting with "FS-0618:" reaches a supplied sink. Third, SetVariableInputQuantity returns false and raises the "does not support a variable input quantity" warning only when a sink is passed. A build of the whole project against the current libraries is the main check that nothing still refers to the old namespaces.